The IR tests cover reconciliation schemes, settlement defaults, write-back, scheduled expense apportionment and the acc1 on-account data source, but not the reconciliation double list. Its listing, ticking, generation and searching should be tested against fixture data under tests/data/022, so regressions there get caught.

Today IRTests describes itself as covering 022-024: schemes, settlement defaults, write-back, scheduled expense apportionment and the acc1 on-account data source. The double list on the reconciliation screen, the part users work with most, has no coverage. I want its tests in this same class, next to the scheme and settlement tests, rather than in a new class. They would share the DBSession setup, and the 022 fixtures they read sit under tests/data/022. The class summary then has to name the double list and point at that data folder. The ORM summary probably also has to mention the eap_DTO and eap_DTOProperty metadata if the new tests rely on it. That still needs a look.

While in the file, I drop the imports that nothing here appears to use: System.Data.SqlClient, Ufida.T.BEI.DTO, Ufida.T.SM.VoucherSetting.Interface and Ufida.T.Stubs. I have to confirm the project still builds without them, since a stray reference would only surface at compile time. The tests should pin down which rows each side of the list returns. They should also check that ticking rows on both sides lets generation produce the expected reconciliation, and that searches filter each side correctly.